The achievement manager reads and writes saved achievement state with bare numbers (1 and 2 as bit flags for "reward collected" and "accomplished") and with hand-typed save keys such as "exmonster_kills", "exwatchad" and "exbuycube". These literals are easy to mistype and hard to trace back to the code that writes the same values. Progress counters and state bits should be referenced through the project's shared named definitions instead, so every reader and writer agrees. Existing players' saved progress and reward flags must load exactly as before.

Right now the achievement code treats the saved state integer as a small bit set using raw numbers. When loading definitions it checks `state & 1` to decide whether `ac.rewarded` is true. When an achievement hits max level it ORs in both 1 and 2. Otherwise it builds a fresh state and sets 2 if `progressNum` has reached `GetMaxProgress()`. The counters that feed progress are read with string literals passed to `SaveData.GetInt`: kill counts for monsters, elites and bosses, ad views, UFO clicks, automerge and speedx2 activations, cube purchases and cube merges.

The trouble is that these literals appear here and, probably, again wherever the counters are incremented or the state is written. Nothing ties the two sides together, so a typo in one key silently yields zero progress, and a wrong bit number corrupts reward tracking. The comment above the load check explains what bit 1 means, which is a sign the number alone does not carry that meaning.

I want to route every such use through named members: state flags on `Achievement` and key names on `SaveData`. Since no other file changes alongside this one, I still need to look at `Achievement` and `SaveData` to confirm the exact member names exist, and that `STATE_REWARDED` is 1, `STATE_ACCOMPLISHED` is 2, and each `KEY_*` string matches its literal character for character ("exmonster_kills", "exelite_kills", "exboss_kills", "exwatchad", "exclickufo", "exactam2", "exacspd2", "exbuycube", "excount_cube_merges"). The old key names aren't tidy (the automerge one is "exactam2", for example), but renaming the stored keys would orphan existing saves, so the values have to stay as they are. Only the way the code refers to them changes.

I'm keeping the current logic intact: the same bitwise OR and AND, the same condition `progressNum >= GetMaxProgress()`, and the same branch structure around `IsMaxLevel()`. The non-max-level path still starts from `state = 0` and so drops any previous rewarded bit. That is existing behaviour, and this change neither adds to it nor fixes it. The "attackx2" case and the default branches are left alone here. If they also use literals, they are worth a separate look.

The main edge case is a mismatch between a constant and the literal it replaces. If the value differs even slightly, a player's saved counters read as zero, or reward flags misfire and a collected reward becomes claimable again. Any other code that still writes these keys with literals would keep working, because the strings are identical, but it should probably be moved to the same constants later so the guarantee covers both sides.

A test should pin down that the two state constants equal 1 and 2 and that each key constant equals its previous string. It should also seed `SaveData` with known values under the old key strings and check that the kill, ad, click, use-function, buy and merge initializers report the same `progressNum` or return values as before. Finally, it should check that a saved state of 1 or 3 still loads with `rewarded` true, and that reaching max level stores 3.